When the purchase request master list query fails, the handler logs the error but still answers Ok with an empty SupPRMList and a fresh SyncedDate. Callers cannot tell a failure from "no data". Failures should reach the caller as a server error.

Right now the catch block in GetGalsaRoSupPurchaseReqMListHandler's Handle calls _exceptionLogService.LogExceptionError with the serialized exception and request. Then it falls through to build a GetGalsaRoSupPurchaseReqMListResponse with whatever list was gathered, stamps SyncedDate in UTC, and returns Ok. A client that syncs from this could treat an empty list plus a new SyncedDate as a real sync point. It would then skip data it never got. The sibling GalsaRo handlers have the same swallow pattern and are moving the same way, so this one should match them.

I'll keep the logging as it is. Right after it, I'll return Envelope<GetGalsaRoSupPurchaseReqMListResponse>.Result.ServerError(ex.Message). That way a failed query never reaches the response builder, and SyncedDate is only set on success. I'll also update the comments that describe the old swallow-and-Ok behaviour. Some siblings pass false for the contact-support flag. I'll leave this one at the default, as the ReqD and QuotationReqM handlers do. A test should make the query throw and assert a ServerError envelope carrying the exception message, no Ok response, and one call to the log service.